The diploma print dialog cannot yet generate its document. Choosing diplomas should produce a PDF for the meet's events that matches the selected gender, the ticked categories or birth years, and the chosen number of diplomas. Organisers need this to hand out awards.

DiplomaViewModel already gathers everything the user picks: Gender, the Categories and BirthYears check lists, CategoriesVisible, DiplomaCount and PageSetting. Like the other print view models, it needs to override CreatePrint and return a PdfPrintBase, here a PdfDiploma. Events come from Context.Events in their Order. Gender.Mix means every event; any other gender keeps only events of that gender. I could filter events only by the checked categories and birth years, but gender belongs to the event itself, so I filter on it first.

Categories and birth years overlap, so the category ids apply only while CategoriesVisible. When the category list is hidden, I pass an empty list so stale ticks don't leak in. Birth years are always passed, and PdfDiploma decides how to use the two lists. A test should check that Mix includes all events, that a single gender excludes the others, that events keep their Order, and that hidden categories yield an empty id list.